When a limited configuration file sits in the program's common data folder but its signature can't be confirmed, the program currently ignores it and runs without limits. Such a file should limit the program instead, and the test should expect that.

Today `ReadFunctionalLimitation` sets `FunctionalLimitation` on the preferences manager only when the file exists and `XmlDocumentIsSigned` returns `SIGNED_OK`. In that case it copies the value deserialized from `SignablePreferences`. Any other signing result leaves the flag untouched, so an unconfirmed file acts as if it weren't there. The doc comment and the test name both state that behaviour ("limits nothing"). The wanted rule is the reverse. If the file is present, an unconfirmed signature means limited, and a confirmed one means the file's own value applies.

I'll keep the `File.Exists` guard so the absent-file case still changes nothing. I'll fold the signature result and the deserialized value into one boolean. With short-circuiting, the file is only deserialized when its signature is confirmed. I also need to reword the method's summary to match. The existing test drops a file into the common data folder whose signature isn't confirmed. After renaming it, it should assert that `FunctionalLimitation` is true rather than false.